The app has to talk to Horizon Connection Servers and vCenter over HTTPS, and those servers may refuse older protocols. At startup it should allow exactly TLS 1.1 and TLS 1.2 for outgoing connections. The startup test should pin that down so it cannot quietly change.

The startup test, StartShowsTheWindowAndLoadsTheStoredThumbprints, already covers several things: the stored thumbprints loading into Form1.atrustedcerts, the File and Options menus, the ten images in ICImageList, and the show-all-data-centers default. Nothing checks which protocols Net.ServicePointManager.SecurityProtocol allows. That value is process-wide and decides whether the dlgcs and dlgvc logins can complete their handshakes. If the startup code changes, or nothing sets it, the logins can fail and no test will point at the cause.

I want the test to use exact equality with Tls11 Or Tls12, not just check that Tls12 is among the allowed flags. That way startup must assign the value outright, not add flags to whatever the runtime default happens to be, and older protocols stay off. The assignment probably belongs in Form1's load path or the program entry point, and I still need to look at where it goes. Because the setting is shared across the whole test process, I also need to check that no other test changes it, or the check could give different results depending on test order.